The shared chat namespaces have moved from the Draveza UI namespace root to the Kis UI root. This file still imports the old Draveza chat namespaces, so it no longer compiles against the relocated chat types. It should reference the chat code at its new Kis location.

This file imports NorveVia.Draveza.UI.Chat.Common, its Services sub-namespace, NorveVia.Draveza.UI.Chat.Services and NorveVia.Draveza.UI.Chat.ViewModel.Messages. The chat infrastructure those names point to now lives under NorveVia.Kis.UI.Chat, so the old usings resolve to nothing and the message and service types used here become unresolved. The fix is to repoint those four imports to the matching Kis namespaces and keep the tails unchanged. A global alias or a compatibility shim is not worth it, because the same straight rename is being made across many sibling files.

The Ucp-specific imports, NorveVia.Draveza.UI.Shell.Ucp.Chat, NorveVia.Draveza.UI.Ucp.Chat.Messages and its UcpRegistration child, stay under Draveza. Other files keep their Draveza.UI.Ucp.Chat.Messages imports too, so those probably have not moved. No behaviour changes. A clean build of the project is the test that matters, and it will show whether any fully qualified Draveza.UI.Chat references remain elsewhere, including in XAML.